The arithmetic function blocks carry many casts that the compiler does not need, which makes the widening intent hard to read. In the multiply overloads both operands are widened when one is enough. The casts should be trimmed to the minimum while the results and ENO flags stay exactly as they are, since PLC programs depend on those overflow reports.

Each checked multiply overload for ushort, short, uint and int widens both operands before multiplying. The product lands in a 64-bit value that cannot overflow, is truncated into MUL, and is range-checked for ENO. The long overload does the same with double for its check. C#'s binary numeric promotion already converts the other operand when one side is long, ulong or double, so the left cast is redundant. I will drop it and keep the cast on IN2. I cannot drop both casts. Without them, ushort or short operands multiply as int, and uint or int operands multiply in 32 bits. A product such as 65535 × 65535 then exceeds the int range, and the ENO check would be fooled. For long, the check would be done on the wrapped integer product rather than the double.

The same kind of cleanup is going into the other arithmetic and comparison blocks, where most of the casts only restate the type the expression already has, and each need the same check. A test should pin down the boundary cases. These are 65535 × 65535 for UINT with ENO false, and −32768 × −1 for INT with ENO false and a wrapped MUL. It should also cover Int32.MinValue × −1, UInt32.MaxValue squared, and LINT products near Int64.MaxValue.